The helper that turns a file or folder's absolute path into a path relative to the scan root has an unclear name, getXdPath, so readers can't tell what it returns. Give it a name that says it produces a relative path. Behaviour should stay exactly the same.

The traversal walks a directory and adds each file that passes the extension filter, and each folder, to the files collection. It keys each entry by getXdPath(fileSys.FullName), which just strips root out of the absolute path with Replace. The "Xd" part of the name is unclear and hides that the result is a path relative to root. This is a rename only, to getRelativePath. I am not changing the Replace logic, although it would also strip root if it appeared later in the path. Keeping the body unchanged keeps the dictionary keys identical, so comparisons between source and destination trees still line up.

The method is private, so only its callers in this file need updating: the file branch and the directory branch of the traversal. A build that succeeds is the main check. Beyond that, a test could confirm that the relative keys for a sample tree do not change. In the same pass I am also renaming loop variables in the line-comparison code from src to dest, because they iterate destLines.